The content builder can only write a collection node's container standing at the origin. The survival levels now need to place things at their own spots, such as the zombie wrapper and the OneUp power-up, so a node's container must be able to carry a position. Existing callers must write exactly what they write today.

Today Container writes the container kind, the entity name, an empty string, the item type, and then two Vector3Class.Create() values. The first of these is where the node stands, so every container comes out at the origin. That was fine while nothing needed placing. Now the level writer has to place a zombie wrapper and a power-up, and those containers need a real translation.

I'll add an overload that takes a Vector3Class Translation and writes it in place of the first zero vector. The existing signature will forward to the overload with Vector3Class.Create(), so current callers such as Attacks.Container in the zombie writer produce the same bytes as before. The second vector stays zero, since nothing needs it yet. A test should check two things: a container written with a non-zero translation reads back at that spot, and the old call's bytes are unchanged.